The effect that reads back the bound texture goes wrong when the texture is larger than the buffer it reads into, and its per-pixel pass seems shifted by one pixel. It should handle any texture size and line up with the real rows.

The code asks GL for the width and height of level 0 of the bound texture. It then calls glGetTexImage into `data` without checking that the array can hold width * height packed RGBA 8-8-8-8 values, one uint per pixel. A texture larger than the buffer means GL writes past the end of the managed array. I only grow `data` when its length is below width * height, and I never shrink it, so a larger buffer gets reused instead of being reallocated every frame. Allocating a fresh array on every call would also work but wastes memory for no gain. I still need to check that `data` is never null here, because reading `Length` on null would throw.

The row loop starts at y = 1 and increments `i` first. With `i` starting at `width`, the first visited index is `width + 1`. That is probably one pixel past the start of row 1. Starting at `width - 1` makes the first increment land on `width`, which is (0, 1). The rest of the loop body still needs a look to confirm each row then stays aligned. A test should use a texture larger than the initial buffer and confirm the read succeeds. It should also check that the first pixel the loop touches is at index `width`.